Several editor and quit tests each build the same input by hand: a melody of ten quarter notes stepping up the scale, long enough that the staff cannot show it all at once. The same one-line expression is copied into every one of them, which hides what the tests are about and invites the copies to drift apart. The tests should ask for this long-melody setup by a single shared, clearly named description. Their behaviour and assertions stay the same.

Today three tests in EditorTests and one in QuitTests each start with the same line. It ranges over ten indices and expands each into Add("quarterNote", 7 + i % 7), which gives ten quarter notes whose pitch climbs and wraps every seven. Each test then passes that array to Run along with NewMelody() and its tap commands. The notes are there because the melody has to overflow the staff, so that scrolling, the progress bar, the cursor leaving view and the quit prompt can be tested. None of that shows in the copied expression, and nothing links the four copies.

I'll add a static TenQuarterNotes() to the MusicBox helper class, which already provides Add, Run and Screens. It returns the same expression, and its summary says it gives ten quarter notes up the scale from C, more than the staff shows at once. Each test then calls it inline in the Run call. I'd rather have a named helper than a shared static field. A method returns a fresh array on every call, so no test can mutate input that another test uses. It also matches how NewMelody() is already called.

The expression has to stay exactly the same: ten notes and the same pitch formula. Assertions such as "value 8 of 9" on the ProgressBar and "Note0 at 48,123" depend on that exact content. The tap sequences and assertions stay untouched. The four rewritten tests act as the check, and they should pass unchanged.